The joint code that sizes seat and top angles from their bolt patterns, and builds the drawing info for those bolts, is cluttered with integer casts on the bolt row and column counts. These counts are probably already whole numbers, so the casts add nothing and suggest a type mismatch that doesn't exist. They make simple length formulas harder to read and review. The same kind of needless numeric cast appears across other connector and drawing code. I'd like these cleaned out so the formulas read plainly, with every computed length and drawing parameter unchanged.

The four length helpers, AngleBoltSupportSideLength, AngleBoltBeamSideLength, AuxiliarAngleBoltSupportSideLength and AuxiliarAngleBoltBeamSideLength, each compute twice the horizontal edge distance plus (Ncol − 1) times the horizontal spacing. Each one wraps the column count in an (int) cast before subtracting one. The three factory methods CreateAngleSupportBoltsDrawingInfo, CreateAngleBeamBoltsDrawingInfo and CreateTopAngleSupportBoltsDrawingInfo also cast the row and column counts to int before passing them to the AngleBoltDrawingInfo constructor.

These casts look like leftovers. If SupportBoltsNcol, BeamBoltsNrow, TopAngleSupportBoltsNcol and the rest were floating-point, dropping the cast in the constructor calls would stop them compiling wherever AngleBoltDrawingInfo expects integers. So the counts are probably already int and each cast is an identity conversion. I'll confirm the declared types of all these properties before relying on that. If any of them turns out to be a double, the cast does real truncation and has to stay.

I'm removing the casts rather than, say, putting them in a helper or changing the property types, because nothing needs to change in behaviour. The goal is readability, and an explicit conversion that does nothing is misleading: a reader would assume the count can be fractional. The other files in this cleanup do the same for double casts on values that are already double, or on a plain int literal 0. Those include the section flange offset, the plate width and length used for bolt placement, the brace work-point fallbacks (now written as 0.0), and the Translate calls in the bolt drawing routines. I'll apply the same reasoning here.

On edge cases, the arithmetic is identical. (Ncol − 1) is an integer subtraction either way, and it is promoted to double when multiplied by the spacing, just as before. A column count of zero or one gives the same result as now: a negative or zero spacing term added to the edge distances. That behaviour stays exactly as it is. Nothing about validation of bolt counts changes. The drawing-info constructors receive the same values in the same order, and the connected thickness arguments are untouched.

A test should pin down that the angle lengths are unchanged for a few bolt layouts, including one column and several columns. For example, the length should equal two edge distances plus the spacing times one less than the column count. It should also check that the drawing info built for the support, beam and top-angle bolts carries the same row and column counts as the joint's properties. Beyond that, a clean build is the main check that the counts really are integers.